The course select grid greys out and rejects the wrong tracks. The enabled check reads the unlock table in row-major order, while the scene and best-time lookups use option-major order. So only the tracks on the grid diagonal behave correctly. Off the diagonal, a locked track can look open and be accepted, and an unlocked one can be refused. The grid's look and its accept logic should both use the same slot as the track that actually loads.

For each grid cell i, the course select screen gives a button ID of 100 * (i / 4) + i % 4, so row is i / 4 and option is i % 4. The greyed-out state is passed as courseEnabled[i]. When Return is pressed, the confirm path looks up courseEnabled[menu_IDHighlighted % 100 + (menu_IDHighlighted / 100) * 4], which again is 4 * row + option. The existing comment says the scene and best-time lookups index by 4 * option + row. So the unlock array is option-major, and the two forms agree only when row equals option. That explains why only the diagonal works.

I'll change both places to 4 * option + row and leave the rest alone, since the scene load, the best-time lookup and probably the save data already use that layout. Transposing the array itself would break all of those. For drawing, that means courseEnabled[4 * (i % 4) + i / 4]. For the confirm check, I'll use menu_optionHighlighted and menu_rowHighlighted directly instead of pulling them back out of the ID. I still need to check that those two values match the ID's parts on this screen. The Back button at ID 400 is already skipped before the lookup. A test should unlock a single off-diagonal track, such as row 0 option 1, and assert that its cell draws enabled and confirms. The transposed cell, row 1 option 0, should play the invalid sound.